In the follow list, the follow button shows the wrong icon. Users I already follow show the "add friend" icon, and users I don't follow show the "added" one. It should be the other way round, so the button tells people at a glance whether they already follow someone.

In FollowButton's refresh, the branch that calls SetImageDrawable(iconFriendAdd) and sets backgroundFriendAdd runs when isFollowed is true. So a followed user gets the "add" look. The other branch probably sets iconFriendAdded for users who are not followed. The IsFollowed state itself looks right, since the existing test already checks that Karaoke Kate is followed and Ditty is not. Only the visual mapping is inverted. The smallest fix is to negate the condition so the "add" icon and background go with not-followed. Swapping the two branch bodies would do the same thing but means more churn.

The test should pin the icon, not just IsFollowed. The icon fields are private, so I'll read iconFriendAdded by reflection from each cell's FollowButton. Then I'll assert that Kate's Drawable is that same instance and that Ditty's is not. The background flips along with the icon, since the same branch sets it.